The helpers that write a string into a byte buffer at an offset with a field length ignore that length when the text is too long. The ANSI, UTF-8 and Shift-JIS writers spill past the field, overwriting neighbouring data or failing at the end of the buffer. Long text should be cut to fit the field. The ANSI field should keep its trailing zero terminator.

The ANSI writer zeroes the whole iLength window with SetByteData and then loops over every character of strSrc. So a text longer than the window writes past iOffset + iLength into whatever follows in byDest. It also loses the terminator the comment promises. The UTF-8 and Shift-JIS writers set iSize to the encoded byte count and both zero and copy that many bytes, so iLength never limits them. Clamping the count is the smallest fix, and it keeps each writer's current contract. The ANSI writer copies at most iLength - 1 characters, so the last byte of the window stays zero. The two encoded writers copy at most iLength bytes, because they never wrote a terminator, and I don't want to add one now. In those two, if the encoded text exactly fills the field, nothing follows it, just as before.

There are edge cases. A cut in the UTF-8 or Shift-JIS writers can land inside a multi-byte character. Callers that decode these fields still need a look. I'm also not sure how SetByteData behaves when iLength is zero or negative, so I should check that too. Tests should cover three cases. "AB" into 4 bytes should still give 41 42 00 00. "ABCDE" into 4 bytes should give 41 42 43 00. A long UTF-8 or Shift-JIS string should leave the bytes after iOffset + iLength untouched.